The design-time hierarchy selection capabilities class, and several sibling capability classes, are written against types under an unclear `pritatix` namespace: the base object, the list types and `Collections`. Everything else in these classes points at the Java runtime types. The IKVM `Signature` attributes already spell `Ljava/util/List`, and the classes are meant to plug into the provider capability interfaces on the IKVM Java runtime. They should use the standard `java.lang` and `java.util` types throughout, so they build and interoperate with the provider interfaces and callers. Behaviour should stay exactly as it is today.

Today `ProviderDtHierarchySelectionCapabilities` is a sealed singleton deriving from `pritatix.lang.Object` and implementing `IProviderDtSelectionCapabilities` and `IProviderCapability`. Its static initialiser builds `capabilities` as a `pritatix.util.ArrayList(1)` holding `ProviderSelectionCapabilitiesCapability.PATTERN`. It builds `presentations` as a `pritatix.util.ArrayList(3)`, fills it, and then wraps it with `pritatix.util.Collections.unmodifiableList`. The two getters return these static fields typed as `pritatix.util.List`. The `Signature` metadata on the fields and getters describes them as `java/util/List`, so the declared C# types disagree with the class's own metadata.

The cause is plain: the code names a namespace whose origin is unclear, not the `java.*` namespaces that the IKVM runtime exposes. The same pattern appears in `INAStructureSelectionCapabilities`, `ProviderHierarchySelectionCapabilities` and `ProviderSelectionCapability`. The first throws `pritatix.lang.UnsupportedOperationException` and returns `pritatix.util.Collections.emptyList()`. The other two carry `using pritatix` and `using pritatix.lang` directives. I treat this as one cross-cutting fix rather than a local one. Fixing only this class would leave it inconsistent with its siblings, and probably with whatever the capability interfaces declare as return types.

I am choosing a direct rename of fully qualified references, `pritatix.lang.Object` to `java.lang.Object` and `pritatix.util.*` to `java.util.*`. One alternative the code itself suggests is adding a `using` alias and leaving the bodies alone; the sibling files use `using` directives this way. This file, though, spells out every type outside the getters' return statements with `global::` qualification, so an alias would have to be a `global` alias too. That keeps the odd name alive in the file and hides the real dependency. Swapping each qualified name keeps the file's explicit style and matches the `Signature` strings exactly. In files that rely on `using pritatix`, I change the directive to `using java` or `using java.lang` and update the qualified names the same way.

Edge cases are mostly about type identity, not logic. `java.util.Collections.unmodifiableList` must return a `java.util.List` that can be assigned back to the `presentations` field, and the getters' return types must match whatever `IProviderDtSelectionCapabilities` and `IProviderSelectionCapabilities` declare. Those interfaces still need a look. If they still mention `pritatix.util.List`, the implementations will stop satisfying them, so the interfaces have to move in step. `java.lang.Throwable.__unmap` in the INA class must exist with the same shape in the runtime assembly. Any callers that cast results to `pritatix` types, or catch `pritatix` exceptions, will also need updating. The list capacities of 1 and 3 are only starting sizes and have no bearing on the rename.

This work is limited to types and does not change behaviour. The static initialisation order, the read-only wrapping of `presentations`, and the direct return of `capabilities` all stay as they are, so nothing about what callers observe should shift. The comment about `capabilities` being shared by reference describes an existing concern that deserves its own look, separate from this namespace fix. Beyond the four classes here, other files in the project reference the same namespace and must be swept. The project's assembly references should point at the IKVM Java runtime.

A test should pin down the outward contract. The class should still derive from `java.lang.Object`. `getSupportedCapabilities()` should return a `java.util.List` containing `PATTERN`. `getSupportedLiteralPresentations()` should return a `java.util.List` whose `add` throws `java.lang.UnsupportedOperationException`. Repeated calls should return the same instances. For the INA class, `getAttributeSelectionCapabilities` should throw `java.lang.UnsupportedOperationException`, and `getAttributesForSelection` should return an empty list. Beyond that, the project building cleanly with no remaining `pritatix` reference is the main check.